On the daily events tab, the join button does not enter the selected activity's level. Clicking it should start that activity, the same way next and last already step through the activities. Without this, players can browse the daily events but cannot join any of them.

Today the setup wires next and last by looking up "btn_next" and "btn_last" under h._Online with Child. The join action is different: it hangs EnterLVL on h.JoinIn directly. My guess is that JoinIn is not yet pointing at the button under _Online when this setup runs, or points at some other object. That would leave the visible join button with no click handler. Rather than depend on that field being filled in first, I'll find the button the same way as its siblings, as Child(h._Online, "btn_join"), and hang EnterLVL on it. The other files that build the _Online view still need a check that they really create a child named "btn_join" there. It's also worth deciding whether JoinIn should end up pointing at that object.

For the activity row, I'll get the ActivityPrefab for the OnClickAct delegate with row.GetComponent after adding it, not keep AddComponent's return value in a local. The delegate target should be the same component, so row clicks should behave as before.

A test should build the view and check that clicking btn_join calls EnterLVL on the holder. It should also check that next and last still fire, and that clicking a row still calls OnClickAct on that row's ActivityPrefab.